The browse-info helper still sits in the old `_3S.ElreVia` namespaces and imports, so it does not build against the `PELTELOR.ElreVia` assemblies. Those assemblies now carry the provider interfaces, image pool and task config. The helper should live and compile under `PELTELOR.ElreVia` so a data source's browse info can be read again. That info is the alarm configuration and trend recordings a remote device sends as XML.

Right now `AdditionalBrowseInfoHelper` declares itself in `_3S.ElreVia.DataSourcesObject.AdditionalBrowseInfo`. It imports `_3S.ElreVia.Core`, Components, Objects, Runtime, the Provider namespace, ImagePool, LanguageModelEngine and TaskConfig. The interfaces it implements, `IAdditionalBrowseInfoHelper2` and `IAdditionalBrowseInfoHelper`, and the `IImagePoolObject` it takes are now declared under `PELTELOR.ElreVia`. The info classes it presumably builds (FontInfo, TrendRecordingInfo, ImagePoolItemInfo and the others) are also declared there. With the old namespace and imports those types do not resolve. I am moving the namespace and every `_3S.ElreVia` import it keeps to `PELTELOR.ElreVia` rather than adding aliases, because the whole project is moving with it.

I am also dropping the Runtime and LanguageModelEngine imports, since I don't expect the helper body to use anything from them. I still need to check that after the build. The `TypeGuid` stays the same, so the component's registration identity does not change.

A test should pin the end-to-end behaviour. Browsing a data source with alarm and trend XML should give the application name and the named alarm classes, skipping the nameless ones. It should also give group names with alarm counts, and the trend recordings.